Two developer screens that no menu reaches cannot be started by name. These are the event-log timeline (Testing) and the game-settings test panel. Both should load straight from the command line, so they can be opened and checked the same way as the other test scenes.

Right now the Scenes class keeps a name-to-type table of FlxState scenes. RegisterAll loops over it and registers each one with EnginePlayer through Build. The Testing timeline is an object and not a state, so it needs a small FlxState that creates and constructs it. I can then add it to the table under the name "Testing". The settings panel is a different kind of thing: it is a Unity UI canvas holding the test managers, their buttons, sliders and texts, and a GameSettings asset they read. It does not fit Build at all. So I register "GameSettings" on its own with a dedicated builder. That builder builds the shared objects if they are missing, the same way other scenes probably do.

I keep the builder and its UI-part helper in a separate file. For that, Scenes has to become a partial class so both files can reach the shared field. Tests should start each scene by name. For Testing, they should check the per-event row labels and the dot count. For the settings scene, they should check that the screen size and quality level shown match what GameSettings reports.